The article-list template rendering code is hard to read and easy to break because several shared string constants have names that contradict their values. A constant called a comma separator actually holds the token-closing bracket. The operator named "not equal" holds "=" and the one named "equal" holds "!=". A "zero" value is the word "Current", and "one" is "True". Attribute names refer to project, category and assigned user instead of title link and detail type. I want these renamed to say what they hold, with rendered output and stored templates left exactly as they are.

The rendering code parses template tokens shaped like a prefix, a colon, a value and a closing bracket. It finds the end of each token with DNNStaticStrings.CommaSeparator, whose value is "]". The same constant drives several paths: the issue-filter and link-filter loops near the top, the sized image-in-document token, the length-limited title, summary, text and content tokens, the custom date format token, and the RemoveSingleToken call on embedded tokens. Anyone reading "CommaSeparator" would expect a comma, so every one of these call sites looks like a bug even though it works. The expression handling is worse. When ExpressionToken.Operator equals NotEqualOperator, the block is kept if link.Target matches the value. That reads as inverted logic, and the constants file even carries a comment admitting the names have the opposite signs.

The cause is naming only. The values are correct for the templates already in use, so I leave every value alone. I rename CommaSeparator to TokenEnd, NotEqualOperator to EqualityOperator and EqualOperator to InequalityOperator. One becomes TrueText and ZeroValue becomes CurrentPageValue. The author-URL query fragments get names that describe their parts: TabIdQuery, AndEventQuery, Ampersand, AndAuthorIdQuery and AndAuthorNameQuery for the friendly-URL path, and EventQuery, AuthorIdQuery and AuthorNameQuery for the NavigateURL call. The three document attributes become DocumentTokenAttrib_TitleLink, _DetailType and _DetailTypeData, matching their values "TITLELINK", "DETAILTYPE" and "DETAILTYPEDATA".

The code suggests another route: fix the call sites to match the names, for example by swapping which operator branch keeps the block. That would change behaviour. It would break every template that relies on "=" keeping a block when the value matches. Adding well-named constants next to the old ones is also tempting because it is smaller, but the misleading names would stay around and keep being used. A straight rename is the only option that leaves output unchanged while removing the confusion. The compiler then finds every reference I miss.

Nothing observable should move. The bracket is still "]", so a token is still cut at the same index. Offsets like strStart + 18 and strStart + 13 are untouched. LengthString and customformat are still taken up to the bracket and replaced along with it. The sized image path still strips the bracket before splitting on ':' and still checks for at least seven parts. The UseCustomUrlField comparison still tests against "True". OpenLinksInPage is still compared with "Current" before the hyphen-split fallback. The XML attribute names are unchanged, so token XML produced elsewhere still resolves through NodeToProcess.Attributes.

Other files have to follow. The constants file carries the renames and replaces the misleading comment on the operators with an accurate one. The code that builds link XML with XAttribute for the title link, detail type and detail type data must use the new attribute names. In this file, the three places that pass those attributes into the link builder need updating: the document one and the two link variants. Any other code referencing the old constant names will fail to compile until it is updated. I still need to search the project for those references.

Tests should pin the current behaviour before and after the rename. A sized title token with a length shorter than the title should render the cut title with quotes escaped. A custom date format token should render ArticleCreatedDate in that format and drop the closing bracket. An IF block on the link target with "=" should survive when the target matches and vanish when it does not, and "!=" should do the reverse. The author profile URL should come out identical for both the friendly and the NavigateURL paths, including when the custom-URL flag is "True".